When a table holds a row that was deleted since the last AcceptChanges, the binary serialization forms (types 2 and 3) do not round-trip cleanly. They should leave deleted and detached rows out, as the XML form does, so packages with pending deletions still exchange correctly.

The binary writer first writes table.Rows.Count. It then loops over every row and writes its RowState byte and its values. A row in the Deleted state has no current version, so reading its values probably throws. Even if it did not, the reader would receive a row that the XML form leaves out. I cannot just skip such rows inside the loop, because the count has already been written by then. The reader would expect more rows than follow, and the stream would desync. So I first collect the rows that are neither Deleted nor Detached into a list. I write that list's count and serialize only those rows. The reader then needs no change. Detached rows should not normally appear in table.Rows, but filtering them costs nothing.

The round-trip test should add a row, accept changes, delete it, and then add another. For types 0 and 1 it should expect four rows, with the deleted one still marked Deleted. For types 2 and 3 it should expect three rows. In all cases the last row is "Rome" in the Added state, and the modified row keeps its state.